A group's main page has no way to know what the signed-in user is allowed to do in that group. The group model holds a name, an icon and its contact or conference, but it does not hold the user's rights. It also has no unread count and nothing about a conference's own quick-chat group. Because of this the page cannot hide or disable admin actions, uploads or edits for users who lack the right. It also cannot offer the conference quick chat. The group model should be built from the group-settings response and should carry these rights and details.

Today the group model builds its image from its target. For a contact it uses the contact's icon, for a connected conference it uses the conference's icon, and otherwise it uses the owner's group icon. The model has no admin flag, supervisor flag, write permission, search permission or unread count, and no quick-chat fields. The reworked group main page view model takes over commands such as upload, group actions, create note, search, quick chat and conference chat, and it needs these values. The note page also takes "IsEditable" and "IsSearchPermitted" parameters, and the group's rights are the natural place for those to come from. A GetChatGroupSettings row probably carries folder_id, folder_name, folder_desc, user_id, icon_filename and the is_admin, is_supervisor, is_write_permitted and is_search_permitted columns, together with the contact or conference columns that ContactTarget already reads.

I'll add a separate initializer that reads that row. I won't try to stretch the existing init path, because the settings row has its own shape. The initializer uses small local helpers that tolerate missing keys and null values. Missing text becomes an empty string, missing IDs become 0, and missing flags take a default. Admin and supervisor default to false. Write and search permission default to true, which matches the property initializers, so an older row without those columns doesn't lock users out. For a contact group the name is the contact's user name rather than folder_name. The image always comes from the owner's chat group icon here, unlike the target-based choice elsewhere. That difference is worth a second look. UnreadNum and the QuickChat fields are only declared for now. Their population still needs a look in the view model.

Tests should cover a few cases. A row with no permission columns should give write and search true and admin and supervisor false. Null values must not throw. A contact row should take the contact's name, and a missing folder_id should give GroupID 0.